Dragging the cooldown window or the bar in the game can move it about twice as far as the mouse travels. Each frame's movement is applied once by the per-frame mouse polling and again by the EventTrigger drag callbacks. Our tests don't catch this because their drag helper only moves the mouse and presses the button, so only the polling path ever runs. The test drag should behave as it does in the game, and a drag should move the object by exactly the pointer's travel.

Today the host's Drag finds the centre of the target's world corners, sets Input.mousePosition there, presses button 0 and runs a frame. It then moves the mouse by a quarter of delta per frame over four frames, releases the button and runs one more frame. It never touches the target's EventTrigger. In the game, the event system fires PointerDown, BeginDrag, Drag, PointerUp and EndDrag on that trigger alongside the polling. OnWindowDrag and OnBarDrag apply the event's own delta while polling applies its movement as well, so the object moves twice. A test that only polls will always report the correct distance and hides the bug.

I want Drag to deliver those pointer events itself, before each frame, the way the game does. I will look up the EventTrigger on the target and call the callbacks of the entries matching each event type with a PointerEventData. Its position is the current mouse point and its delta is measured from the previous point. I would rather invoke the trigger's entries directly than build a full EventSystem and raycaster setup just for this. When there is no trigger, nothing should be sent and the helper should act as it does now. BeginDrag goes only on the first step and Drag on every step. PointerUp and then EndDrag follow the release. This needs the EventSystems namespace, and I should check that System.Linq is already imported for the Where call.

The handlers change with this. OnWindowBeginDrag and OnBarBeginDrag must keep the stored last point when PointerDown or polling has already started the drag. The Drag handlers must move by the position minus the shared _dragLastScreen and then update it. That way each frame's movement is applied once, by whichever path sees it first. A test should check that dragging the window and the bar moves each by exactly delta, not twice delta.